The Pontoon stand-up reply handler relies on a `using static PGameMaster` import. Because of that, members such as `Log_Text`, `PlaceYourBet`, `PlayNowPanel` and `ActiveSitArea` appear bare, next to other calls that are already written as `PGameMaster.X`. A reader cannot tell at a glance which members belong to the game master and which are local to the action. The handler should name the game master explicitly everywhere. Its behaviour for every server status must stay exactly as it is today.

Right now the handler imports `PGameMaster` statically. So `Log_Text.text`, `PlaceYourBet.SetActive`, `PlayNowPanel.SetActive` and `ActiveSitArea()` resolve to the game master without any qualifier. At the same time the code already writes `PGameMaster.DealerCardClear(3f)`, and it uses `PGameInfo.betTime` even though `PGameInfo` is also statically imported. The file mixes both styles, and the bare names hide where shared UI state lives. That matters in a handler that writes the log text and toggles panels that other actions probably touch too.

I'll drop the `using static PGameMaster` directive and qualify each use. That covers the log text for PSTS1, PSTS2, PSTS8 and PSTS9, the PlaceYourBet and PlayNowPanel deactivation for PSTS4, and the `ActiveSitArea` call in the all-chairs-empty branch. I considered the other direction: stripping the existing `PGameMaster.` prefixes to rely fully on the import. I rejected it, because it would make ownership even less visible. The `using static Common.PGameInfo` import stays; I'm only removing the game-master one. Once the import is gone, any remaining bare reference fails to compile, so the compiler confirms I found them all. I still need to check the rest of the file for uses outside these branches.

Nothing in the behaviour should change. The status branches, the order of operations in PSTS4 (`betTime` reset, `Is_BettingTime` false, PlaceYourBet hide, coroutine `Stand(res,true)`, PlayNowPanel hide) and the empty-chair path stay the same. A test or manual check should confirm that each status still writes the same log string. It should also confirm that PSTS4 still hides both panels and re-enables the sit area.